The clock model keeps a separate object whose only job is to serve as a lock. It guards the running flag, the elapsed time and the timer changes, and it adds a field without adding behaviour. I want that field gone, with the clock's thread-safety unchanged. Elapsed, Start, Stop, Reset and tick handling must stay consistent when the timer thread and the UI thread overlap.

Right now every member that touches shared state (the Elapsed getter, Start, Stop, Reset and the OnTimer callback) takes `lock (_lock)`. That lock protects `_running`, `_elapsed` and the calls to `_timer.Change`. OnTimer checks `_running` under it, so a tick already under way when the clock stops counts nothing. Several fields change together, so Interlocked or volatile would not do the job and a monitor is still needed. The clock already owns a private readonly `_timer` that is never exposed, so it can act as the monitor, and the dedicated object can go. All five lock sites switch to `lock (_timer)`. While I'm in Reset I'll also drop its summary comment.

Reset calls Stop while it holds the lock. Monitors are reentrant, so that nesting keeps working on the new object. I still need to check that `_timer` is assigned in the constructor before any path can take the lock, including a callback firing early. Tests should confirm that a tick arriving after Stop leaves Elapsed unchanged, that Reset stops the clock and sets Elapsed to the given value, and that Start resumes counting.